Two bugs in the update controller. When the server's day-update response has no "status" field, the client throws instead of leaving the day unchanged. After a level-up, the cached next-level thresholds are kept one level too early, so the player just below 1000 gets stale values. A missing status should be a no-op. The cache should be kept only once the new level reaches 1000.

The response handler calls `GetField("status")` and then `ToString()` on the result straight away. If the field is absent, `GetField` probably returns null, so the handler fails with a null reference instead of falling through to the "leave the day unchanged" path that the comment promises. I'll keep the quote stripping, so numeric and string statuses still match "1", but first check the field object for null and treat a missing field as an empty status. That way it fails the `_status == "1"` test. I'd rather do that than wrap the whole parse in a try/catch, which would hide other problems.

In the level-up branch, the check compares `_next` against 1000. `_next` is probably the level after the new one. So at the level just below 1000 the cache entries `NEXT_PLAYER_LEV_EXP` and `NEXT_PLAYER_LEV_REWARD` are not removed. The intent is to stop clearing them only once the new level itself is 1000 or more, so the condition should test `_level < 1000`, and the comment should say that. Tests should cover three things: a response with no status leaves the day unchanged and does not throw; a level-up to just under 1000 clears both cache keys; a level-up to 1000 keeps them.